The buyer detail answers table fails with a FormatException when a line's quantity is not a whole number, such as "2.5". The quantity cell should show the quantity text as it is, the way the supplier rows already do, so these tenders can be viewed.

When the code builds the buyer's cells for a row, it finds the line value keyed "Quantity" and runs it through int.Parse before calling ToString for the "BuyerDetail_Quantities" cell. Any quantity that is not a plain integer throws FormatException. That includes decimals like "2.5", and probably empty text or a value with a thousands separator, depending on culture. The error takes down the whole table. The supplier rows below already show their quantity text without parsing, so the buyer row is the only one that breaks. The parse adds nothing, because the result goes straight back to a string.

I considered decimal.TryParse with a fallback, but that would reformat values by culture and still differ from the supplier rows. Keeping the raw string is simpler and consistent. The ToString call on a string becomes a no-op, and I can leave it. A test should render a buyer row with quantity "2.5" and check that the cell text is exactly "2.5". It should also check that a whole number such as "3" still shows as "3".